`IHitKit.Poly` quietly treats a point list as an open line when the caller leaves out whether it is closed. That makes it easy to hit-test an outline wrongly and have nobody notice. Every caller should have to say explicitly whether its points form a closed shape.

Right now `IHitKit.Poly` takes `closed` as an optional parameter that defaults to false. The cloud outline in `CloudCalloutKind.Touches` already passes true. The callout leader segments in `CalloutKind.Touches` and the cloud leader leave it out, so they get the open default. That is correct for leaders, since a knee-to-tip segment and a leader polyline are not closed shapes. The risk is that a new shape calling Poly on an outline and forgetting the flag would hit-test only the edges it walks, with no warning. I'll remove the default from the interface so the compiler makes every caller choose. Documenting the default louder is the other option, but it would not catch that mistake.

Once the default is gone, every call site that leans on it stops compiling. Here the knee/tip segments and `CloudLeader()` pass false, so their behaviour stays the same. Other kinds and the IHitKit implementations probably have calls of their own that need a look. Any test should confirm that hitting a leader behaves exactly as it did before.